The form's code uses meaningless local names like withBlock, withBlock1, withBlock4 through withBlock11 and argoTheTextBox2 for aliases of controls and grid columns. Anyone reading the drop-down binding, column setup or message-label helpers has to look back to see which control each numbered alias refers to. I want these locals named for what they hold, such as the area drop-down, the individual grid columns and the message label. The needless alias of the new-area-name text box should be dropped. The form's behaviour must not change at all.

The form sets up controls through local aliases with numbered, meaningless names. In two try blocks, ddlEROPSArea is assigned to withBlock or withBlock1, which then gets its DataSource, DisplayMember and ValueMember. In the second block the same alias also sets SelectedValue in two branches, one for c_sNewAreaName_DBChangeAttemptValue and one for c_sCurrentAreaName. The grid setup aliases dgrApts.Columns["IATA"], ["ICAO"] and ["Name"] as withBlock4 to withBlock6. DisplayErrorLabel and DisplayInfoLabel alias lblMsgsToUser as withBlock7 and withBlock8. txtNewAreaName_DisplayInvalidationInfo uses withBlock10 for the text box and withBlock11 for the label. ClrAllFeedbackMsgsAndFormatting declares a typed local, argoTheTextBox2, only to set one ForeColor on txtNewAreaName.

Nothing here is broken. The problem is readability. The numbers carry no meaning, and a reader has to look back each time to see what withBlock6 is. Those lookups matter most in the column block, where three aliases sit next to each other with widths of 65, 65 and 262.

I am choosing to rename the aliases, not inline every one of them. Both would work, since every alias here is a plain reference to a control or a DataGridViewColumn. Inlining would make the code longer and would repeat indexer lookups such as dgrApts.Columns["IATA"] several times. Keeping short, well-named locals is less churn and reads well. The one exception is argoTheTextBox2. It exists for a single assignment, so I remove it and write txtNewAreaName.ForeColor = Color.Empty directly.

The new names are areaDropDown for ddlEROPSArea, iataColumn, icaoColumn and nameColumn for the columns, msgLabel for lblMsgsToUser, and areaNameBox for txtNewAreaName. Each rename must reach every use. In the second drop-down block that includes the two SelectedValue assignments further down. If either is missed, the code will not compile, which makes the mistake easy to catch.

I also need to check scoping before reusing names. Each areaDropDown is declared inside its own try block, so using the same name twice is fine. msgLabel appears in three separate methods, and the invalidation method declares areaNameBox and msgLabel side by side, so there is no clash there. I still need to confirm that no enclosing method already has a field or local with these names in a way that would make the code confusing. Field shadowing would be legal, but I would rather avoid it. The comment above the column setup, which explains the widths and the read-only choice, stays exactly as it is. So do all the values, the order of statements, and the catch blocks.

Because behaviour is unchanged, testing is mostly about making sure nothing drifted. The project has to build. Binding the area drop-down should still show the AreaName values and restore the correct selection, both after a change attempt to the database and from the current area name. The grid columns should still be 65, 65 and 262 wide, fixed in size and read-only. The error label should still show red, the info label green, and invalid input should still turn the text box red, focus it and select its text. Clearing feedback should reset the text box and label colors to Color.Empty and hide the message label.